The NTI controller absent event shows its device-specific title and details only when the app runs as XPR, which is the wrong device type. On the device it is meant for, the event log entry has the wrong text. It should key off the correct device type.

Right now NtiControllerAbsentEvent checks AppIdentifier.Instance.AppType against DeviceTypeEnum.XPR in two places. One is in the constructor, where it picks EVENT_TITLE from the _KEY_1 string. The other is in the Details getter, where it formats _KEY_2 with absentRole.Description(). The XRT branch sits next to it in the constructor and I leave it alone. The check names the wrong device type, so the DRARIZA app probably falls through and gets the generic or empty text. The fix is to compare against DeviceTypeEnum.DRARIZA in both spots. I'm not adding a new type check or a helper, because the codebase does the same if/else-if on AppType everywhere. A sweeping refactor would only hide what is really a targeted retargeting.

The same change has to land in NtiControllerStateSwitchEvent, in the alert lists, and in the alert management forms so they all agree on DRARIZA and XRT. Otherwise the title and details get out of step between events. A test should set AppType to DRARIZA and check that the _KEY_1 title and the _KEY_2 details include the role description. It should also set XPR and check that the DRARIZA text no longer appears.